The console/trace output callback in the data service classes goes by a different cryptic single-letter name in each class (q in SystemService, and s, k and p elsewhere). Nobody reading Trace, Error or the close-tracing code can tell that these all refer to the same message hook. We want one consistent, self-describing name for that callback across the services. Every message, its colours and the skip-when-unset behaviour should stay exactly as they are now. This makes the tracing code easier to read and maintain.

In SystemService, Trace builds a "SystemService::method(" string from its parameters and passes it to q with red-on-black colours. It does this only when tracing and the console are enabled and q is not null. The error path sends "SystemService::method: message." in red on red. The close-trace path sends its line and then an extra "ChangeTracker : " count. That count covers ObjectStateManager entries in the Unchanged, Added or Modified states. The same hook exists in the other services under s, k and p, and MetaService reaches it through MetaService.p. Nothing is broken. The problem is only that the name carries no meaning and differs from class to class.

I'm renaming the field to m_onMessage everywhere, to match the m_traceEnabled and m_consoleEnabled fields it sits beside. I'm not wrapping the calls in a shared helper. That would change the structure of each tracing method, and the point here is a pure rename that can be checked at a glance. Each service keeps its own prefix and colours. The field declaration, and anything that assigns the callback, must be renamed as well, probably in this file or wherever the service classes declare it. I still need to search for any external code that assigns q, s, k or p by name. While in MetaService, I'll also shorten the fully qualified TORLATIX.Data.DataSources.EntityRepository references to DataSources, assuming that name resolves in that namespace.

The null checks stay in place, so an unset callback still writes nothing and throws nothing. A test should attach a callback and check that the same texts and colour pairs arrive as before, including the tracked-entry count line. A second case should leave the callback unset and confirm that tracing runs without error.